A horizontal line added from the menu or toolbar loses its look. It is drawn in the tool colour and thickness, but on a repaint, or after the chart's .hrz file is saved and reloaded, it comes back in default thickness and colour. It should keep the tool colour and thickness it was drawn with.

When the line comes from the menu or toolbar, there is no click position. The code places it at the Y value under the vertical middle of the current panel and draws it with DrawTrendLine. It then records a HorzLine in m_horzLines under the new key, but that entry holds only Panel and YValue. The colour used at draw time comes from ChartColorSettings.ToolColor, and nothing stores it or the thickness on the entry. Whatever repaints the lines, or writes the .hrz file, probably reads them from the entry, so they fall back to defaults. The existing comment even says so.

The fix is to fill in the entry's thickness and co fields from ThickChartTools and ToolColor, the same settings used to draw the line. I prefer this over reading the settings again at repaint time, because a later change to the settings should not restyle lines already on the chart. I still need to check the click-placed path and the code that loads the .hrz file. A test should add a line from the toolbar with a non-default colour and thickness, repaint, save and reload, and confirm both values survive.